The enemy event logic is hard to read and review. Working variables in the self-switch handling, page refresh, ring-shot firing and split spawning have generic names like `num`, `num2` or `a`, which say nothing about what they hold. Several arithmetic expressions are also wrapped in casts that add nothing and hide the actual formula. I want these sections to read plainly, with names that state their purpose and expressions with no extra noise. Gameplay must not change at all: every page choice, movement path, bullet position and spawn spacing must stay exactly as it is now.

Several places in this event class use names that carry no meaning. `conditions_met` and `control_selfswitch` compute `key.character - 65` or `switch_ch - 65` into `num`. They use it as an index into `selfSwitches`, where slot `num` is a "loaded" flag and `num + 4` is the cached value. `refresh` picks the highest matching page into a variable called `a` and compares it with `page`. The ring shot uses `num`, `num2`, `num3`, `num4` and `num5` for the direction count, the step angle, the running angle, and its cosine and sine. `split` uses `num` and `num2` for a half-spacing of 192 and the x of the leftmost child. Why these names were chosen is unclear. They make each of these spots harder to check against the comments next to them, which already describe the intent in words.

The fix is to rename each local after its role. The switch offset becomes `switch_index`, the chosen page becomes `new_page`, and the ring-shot values become `directions`, `step_angle`, `angle`, `cos` and `sin`. The split values become `half_spacing` and `start_x`. The name `half_spacing` fits because each child sits `2 * half_spacing` from the next and the row starts `new_count * half_spacing` to the left of `real_x`. I am keeping the existing `- 65` and `+ 4` arithmetic and the literal 6.2831853071795862 rather than adding named constants. The comments already explain them, and new members would widen a change that is meant only to make the code readable.

The other part is removing casts that have no effect. In the touch-trigger test, `(float)width * 0.75f + (float)radius` gives the same float result without the casts, because the int operands are promoted anyway. The same holds for `(double)(@event.x * 256)` added to a double, for the cast on `num` in the angle division, and for `(float)laser_length / 2f`. Most of these operands are probably ints, though I should confirm their types. The sine phase argument `Math.Sin((double)((float)real_y / 200f))` can drop to `Math.Sin(real_y / 200f)`: an int divided by a float is still a float division, which is then widened to double for the call. I must not touch casts that do matter. The outer `(int)` on the movement result and the `(int)` conversions on bullet offsets and speeds stay. The integer division `clock / 40 % 6` stays integer. So does `laser_length / 32` in `zoom_y`, which the comment says gives zero below 32.

The edge cases are all about keeping the same evaluation order and precision. `angle -= step_angle` still runs before the cosine and sine in each of the `directions - 1` iterations, so the one missing direction stays where it is. The unchanged check `selfSwitches[condition.self_switch_ch - 65 + 4]` keeps its inline form, so it must still match `switch_index + 4` for the same character. In `refresh`, `new_page` starts null, so an event with no matching page still passes null to `setup` when the page changes.

The same cleanup is going on in the interpreter file: redundant casts come off, an unused `old_hp` local goes, and the two split copies are renamed to match which side they spawn on. Nothing outside this class reads the renamed locals, so no callers need changing.

A test should pin down behaviour for fixed inputs. It should cover the touch-trigger result at the boundary from the comment: width 32, radius 1, with x gaps just under and at 200 real units. It should check `real_x` for movement cases 0 and 1 at a few `real_y` values, and the seven bullet positions and speeds for each of the six clock phases. It should also check the x positions from `split` for one and several children, and `zoom_y` for laser lengths of 31 and 32.